When an IfcDoorLiningProperties entity is imported, five of its offset values are stored as normalised ratios with the ratio default unit. These are TransomOffset, LiningOffset, ThresholdOffset, LiningToPanelOffsetX and LiningToPanelOffsetY. In IFC4 they are lengths. A transom offset of 2000 in a millimetre model comes through as a unitless ratio of 2000, so it can't be converted, compared or shown next to the other lining dimensions. All five offsets should be imported as length measures carrying the model's default length unit, the same way the lining depth and thickness values already are.

The door lining import builds one DoubleProperty per attribute. For the five offset attributes, TransomOffset, LiningOffset, ThresholdOffset, LiningToPanelOffsetX and LiningToPanelOffsetY, it currently tags the value as DefinedTypeEnum.IfcNormalisedRatioMeasure and pulls the unit from unitTable.DefaultUnit(DefinedTypeEnum.IfcNormalisedRatioMeasure). A comment just below the transomOffset declaration explains the choice: it claims offsets are stored as normalised ratios rather than lengths. For IFC4 that claim is wrong. These attributes are IfcLengthMeasure in the schema, and a value like 2000 for a transom offset is plainly a distance in model units, not a fraction of the opening.

The practical effect is that the number survives import but its meaning is lost. The unit attached is whatever the unit table returns as the default for a ratio, when it should be the model's length unit. Downstream code that converts or compares lengths will either reject these values or treat them as dimensionless. The mistake is consistent across all five offsets, so it probably came from one assumption applied repeatedly, not from a typo in one place.

The fix is to use IfcLengthMeasure and unitTable.DefaultUnit(DefinedTypeEnum.IfcLengthMeasure) in all five places, and to delete the misleading comment. I'm not introducing a per-attribute schema lookup or a new helper here. The surrounding code already spells out the defined type and unit inline for each attribute, and keeping that style makes the correction easy to review next to its neighbours. The HasValue check and the fallback to DoubleProperty.NoValue stay the same, so absent attributes still import as no value. The unit table already resolves the length unit from the file's unit assignment, so the stored number stays as written; only its type and unit tag change.

Edge cases are few. Offsets can legitimately be negative or zero, and since no validation happens here, those pass through unchanged. The other lining attributes, CasingThickness among them, are outside this fix, but they are worth a glance to confirm they already use the length type. The window lining properties may have made the same ratio-for-offset mistake. I'll check that separately and not assume.

Other places may depend on the old tagging. A mapping from Pset_DoorLiningProperties property paths to defined types, any export or round-trip code, and existing test expectations could all hard-code the ratio type for these paths. Those need to be searched and brought in line, or the imported value will disagree with the declared type of its path.

The test should import a real IFC4 file with an IFCDOORLININGPROPERTIES instance attached to an element through IFCRELDEFINESBYPROPERTIES. It should give TransomOffset a concrete value such as 2000 and then read back the double property for Pset_DoorLiningProperties_TransomOffset on that element. It should assert three things together: the defined type is IfcLengthMeasure, the value is 2000.0, and the unit is the file's length unit, millimetre in the wall fixture. Checking the unit along with the type catches the case where only one of the two is corrected.